Several item model setup methods use local variable names that give no hint of what they hold. In the pain box's AssignItemModels there are "testMat", a name that is unclear, "shishupakoda" and "displayRenderer", which holds a GameObject and not a renderer. Other content files have names just as unclear. Anyone reading or changing the model setup has to trace each value back to its origin to see what it is. The names should say what each thing is: the source material, the shadow transform, the cloned display box. Behaviour must not change at all.

AssignItemModels loads the PainBox prefab and makes a copy of a material loaded through Addressables. It tints the copy, turns on DITHER and assigns it to the "mdlPainBox" renderer. It then finds the "shadow" child and reparents it under the model so that the shadow follows the model's rotation. The shadow renderer gets its own material instance, which takes the HGWavyCloth shader. After that the method clones the model as "mdlDisplayPainBox", destroys the shadow in the clone, and parents the clone under the dagger bone of the display armature with a fixed position, scale and two rotations. The code works. The trouble is that the names get in the way of reading it.

Three names are the problem. "testMat" suggests a temporary test value, but it is the real base material that gets cloned. The meaning of "shishupakoda" is unclear, and a reader can only work out what it is from the Find("shadow") call. "displayRenderer" is typed GameObject and is handled through its transform, so the name suggests the wrong kind of object. I'm renaming them to sourceMaterial, shadowTransform and displayBox, names that match what each one holds and that fit nearby names such as newPainBoxMaterial and shadowRenderer.

I'm keeping this to renames of locals. I'm not going to restructure the method, for example by pulling the shadow setup into a helper. A refactor would make the review harder and could quietly change the order of operations. The existing comments depend on that order: the shadow has to be reparented before the clone is made, and the shadow has to be destroyed before the renderer infos are built. A pure rename leaves every call, argument and string path exactly as it is, including "shadow", "mdlDisplayPainBox" and the dagger bone path.

Other content files get the same treatment, with names like luqtTransform, healAuthw8r, spikeBehav, plat/plat2, coinPS/coinPSPS and a local called gameObject that shadows the inherited member. The pass covers those too, renaming each to describe its contents, and there are probably more files beyond these. On every file I have to check that each new name doesn't collide with an existing local or field in the same scope. The local named gameObject matters most because it shadows a member, and after the rename any leftover unqualified use would silently bind to the component's own gameObject. So I'll check that every use in that method was renamed.

There's no logic to test here, so the check is that the project compiles and that the pickup and display models look the same as before. The PainBox shadow should still follow the model's rotation. The display copy should have no shadow and should sit on the dagger with the same scale and rotation.